The garage spawn-point calculation in Moo_Purchase converts the camera orbit angle from degrees to radians with a bare literal, 0.017453292f. Readers have to recognise the number to know what it does. The conversion should read clearly and keep the same spawn position.

The code builds finalSpawnPoint from the cosine and sine of CamSmoothFollow.staticOrbitOffset, with CamSmoothFollow.self.orbitOffsetY as the Y component. It then scales the vector by _garageCameraDistance and adds _garageCameraHeight upward. Both trig calls multiply the offset by 0.017453292f. That is π/180, so staticOrbitOffset is probably stored in degrees. The literal works, but nothing says so, and a typo in one of the two copies would quietly skew the spawn point.

Unity already provides Mathf.Deg2Rad for this. Using it in both places is clearer than adding a local constant or comment, and it keeps the two calls in step. I expect Deg2Rad's float value to match the literal closely enough that the computed position does not visibly change, though that is worth confirming. No other code needs to change. A simple check is that the spawn point for a few orbit offsets, such as 0, 90 and 180, stays the same before and after the edit.